Turning an option off in a KConfig file (kernel .config or sdkconfig) is inconsistent. A disabled option reads back with no value, but a requested value of "n" is written as "CONFIG_X=n" rather than the usual "# CONFIG_X is not set" line. Disabled options should read back as "n", and both "n" and no value should be written in the "is not set" form. Then reading and writing agree, and an already patched config is not rewritten.

Today `ParseLine` returns a `Line` struct holding Key, Value and the raw Text. An "is not set" line gets a null Value. `FormatWithNewValue` writes the "is not set" form only for null and writes "CONFIG_NAME=" followed by the value for anything else, so "n" becomes "CONFIG_NAME=n". Because an unset option reads as null rather than "n", a caller comparing values cannot treat "n" and "not set" as the same state. In the kernel manager's patch loop, a requested "n" would probably never match the existing line, and the file would be rewritten.

I will make `ParseLine` return a plain key/value pair, with "n" for unset options and a null key for comments and malformed lines. Formatting becomes a standalone `FormatLine(name, value)` that maps both null and "n" to the "is not set" form. The prefix constant now comes from `KConfigWithValues`. The patch loop calls `FormatLine(line.Key, cp.NewValue)`. The old method passed comment lines through unchanged, so I still need to check that the loop only formats lines with a key, and that nothing else reads `line.Text`. The test should pin the "=y" form, "n" producing the "is not set" form, and null round-tripping through `ParseLine` back to key MODULES with value "n".